Ground-hit bullets misbehave in three ways. Their lobbed arc climbs too high for the distance they travel. After a bullet has already resolved its ground hit, it can still be handled by the touch-based hit logic on later frames, even though it should resolve exactly once. Online, ground traps created when the server callback returns sometimes get the wrong caster, hit event, trap ids or emit id, because the bullet has changed by then. All three should be fixed so lobbed bullets look right and trigger the right traps.

The vertical speed is set as 10 times the real duration, where that duration is hit distance divided by Z speed. The arc it produces is too tall, so I halve the factor to 5. The rise and fall are both driven by this one speed, and the ground-arrival threshold compares the bullet's height above the main hero's GroundHeight against __Y_Axis_Speed times Time.deltaTime. Halving the speed also tightens that threshold, so it is worth checking that fast frames still trigger the landing.

The ground-hit guard is written as hitWhenCollideGround && !__Is_Ground_Hited. Once __Is_Ground_Hited becomes true, the whole condition fails, and the bullet probably drops into the touch-based path. That contradicts the comment saying ground-hit bullets skip touch logic from then on. I'll make hitWhenCollideGround alone choose the branch and move the !__Is_Ground_Hited check into the inner height test. A ground-hit bullet then stays in its own branch for its whole life, and the overlap and resolve run only once. A test should check that a ground-hit bullet fires exactly one hit and never reaches the touch logic on later frames.

For online traps, the OnCreateBulletGroundTrap callback runs later, when the server replies. It currently reads __caster, __hit_event, __Hit_Data.triggerTrapIds and __emitId from the bullet at that moment. If the bullet has been reset or reused in the meantime, those fields describe a different shot. I'll copy these four values into locals before sending the request and have the lambda use the copies. This is simpler than tracking the bullet's lifecycle from inside the callback. A test should delay the callback, reinitialise the bullet with different data, and confirm the trap uses the original values.